When the MaskNavigation control is bound through ItemsSource, the item containers it generates never get MasterNavigation set and never join the navigation group. Only items declared directly as MaskNavigationItem work. Generated items should take part in navigation exactly as declared ones do.

Right now PrepareContainerForItemOverride tests the data item, not the container. If the item is itself a MaskNavigationItem, the item and the container are the same object, so tracking works. When the control wraps a data object in a generated container, the check fails. That container is then never given MasterNavigation and never goes into NavigationItems. ClearContainerForItemOverride uses the same item-based check, so removal is skipped in the same way.

The fix is to test and cast the container element in both overrides. This covers both cases, because a declared item is its own container. Both methods have to change together, or generated containers would be added without ever being removed, which would leave stale entries as containers are recycled or items go away. A test should bind ItemsSource to plain objects and check that each generated container has MasterNavigation set and appears in NavigationItems. It should then remove a source item and check that its container is gone from the collection. A declared-item case should still register each item exactly once.